Two mini-hero purchase bugs. First, trying to hire a mini-hero without enough coins charges nothing and registers nothing, yet listeners are still told the hero was hired, so UI and other systems react to a hire that never happened. Second, a single-step upgrade always raises the hero by exactly one level and ignores the hero's level multiplier. Hiring should announce only real hires, and single upgrades should honour the multiplier.

Right now HireOrImproveMiniHeroe either calls UpgradeMiniHeroe(miniHeroeId, 1) or calls HireMiniHero and then unconditionally calls BroadcastMiniHeroeHired. HireMiniHero only does its work when Player.instance exists and Coins is at least BaseCost. Its own comment admits that listeners are told anyway. That is the cause of the phantom hire events. I'll move the broadcast inside the successful branch, after activation, the spawn VFX and ShowDps. Then listeners fire only once the coins are removed and the hero is active, and the comment should say that no listener is told on failure. Moving it is cleaner than returning a bool from HireMiniHero and checking it in the caller, because there is only one call site and the success branch is already the natural place.

In UpgradeMiniHeroe, LevelUp receives levelsToUpgrade directly. For the single-step case I'll pass miniHeroeScript.LevelMultiplier instead and keep the larger bulk amounts as they are. The cost charged for the single-step case still needs a look so that it matches the levels granted. Tests should pin down three things. A hire with too few coins sends no hired broadcast. A successful hire sends exactly one. A one-level upgrade adds LevelMultiplier levels and still sends BroadcastMiniHeroeUpgraded.